On the numeric point wizard page, value descriptions are typed into a free-text box as one "value=text" pair per line. Any line that does not start with a whole number before the "=" is silently dropped when the point is saved, so a typo simply loses a description without any warning. Repeated values also quietly overwrite each other. Operators need to manage value descriptions as a proper list: see each value and its text in columns, add a new entry, change the text of an existing one, and delete one. The values should be entered as integers, not parsed from loosely typed text.

Right now ValueDevicePoint keeps value descriptions in m_txtValues, a multi-line TextBox. When nameObject has Values, the constructor fills the box by joining "key=value" strings with newlines. DicValueDescription reads them back. It splits the text on CR/LF, looks for the first '=', and tries int.TryParse on whatever comes before it. Any line where that fails is skipped without a word, and a duplicate key quietly replaces the earlier one through the indexer. The format only lives in the user's head, and a mistake costs data without any feedback. That is the real problem.

I'll replace the text box with a ListView bound to an ObservableCollection of ValueDecriptionRecord, showing an IntValue column and a ValueDescription column. Under it go Add, Edit and Delete buttons. The editing itself goes to IntValueDescriptionDialog from VCom.Windows, whose IntValue property is an int. That moves the number check into the dialog instead of a parse that can fail silently. I could have kept the text box and added validation messages, but users still couldn't see or remove entries cleanly, so a list plus a dialog is the better fit. ValueDecriptionRecord and the dialog probably already exist elsewhere with IntValue, ValueDescription, IsValueEditable and Header. Their exact shape still needs a look. So does whether ShowDialog takes a closing callback and reports DialogResult.OK through VCom.Windows.DialogResult, because I qualify that enum explicitly to avoid a clash with System.Windows.

Editing locks the value by setting IsValueEditable to false, so an edit only changes the text. Add leaves the value open. In both cases, when the dialog closes with OK, I look for an existing record with the same IntValue. If there is one, I replace it at its index; otherwise I append. That makes Add on a value already in the list act as "new text for that value", which matches the old last-one-wins behaviour and keeps the collection free of duplicate keys. This matters because DicValueDescription now becomes a plain ToDictionary over m_Values, and ToDictionary throws on duplicate keys. That upsert is the guard against it. I replace the record rather than mutate it, because the record probably doesn't raise property-change notifications. Swapping the item makes the ObservableCollection refresh the row.

Edit and Delete do nothing when nothing is selected. Cancel leaves the list alone. Loading in the constructor becomes a loop that adds one record per pair from nameObject.Values, so the null check stays as it is. The ListView gets a fixed height with the buttons docked below it in a DockPanel. CreateValuesEditor returns that panel to AddRow under the same "数值描述:" label. The class doc comment changes to say descriptions are edited in the dialog, not one per line.

The new code needs these using directives: System.Collections.ObjectModel, System.Windows, System.Windows.Data and VCom.Windows. Other consumers of DicValueDescription should see the same Dictionary<int, string> type, so nothing else has to change.

Tests should cover these cases. Loading a point with values fills the list in the same order. DicValueDescription returns exactly the listed pairs. Adding a value that is already listed replaces its text and doesn't add a second row, so there is no exception from ToDictionary. Editing keeps the key and changes only the text. Delete with no selection is a no-op. Cancelling the dialog leaves the collection unchanged.